UI event handlers for shifts, resource groups, scrap reasons, routings, substitutes and other documents can only read a form into a document, or write one back, by casting the document interface to the concrete UIUDOBean class. If the factory ever returns an object that is not that class, the handler fails with a null reference instead of a clear compile-time error. These handlers also cannot be exercised with a fake document. Form loading and the before-add and before-update hooks should be reachable through the document interfaces themselves.

In the shift handlers, each event builds a fresh IShift from UdoFactoryClass.CreateDocument, casts it with "as API.Core.UIUDOBean" and calls LoadFromForm on it. Add and update pass the cast object's LoadToFormBeforeAdd or LoadToFormBeforeUpdate result to SetBubbleEvent. Load calls LoadFromForm and then LoadToForm. If the object is not a UIUDOBean, the "as" cast yields null. For LoadFromForm that gives a NullReferenceException outside the try. For the before-add and before-update calls it lands inside the try, where the catch reports it in the status bar and the add or update is cancelled. So a plain typing problem shows up at runtime as a vague error. The same cast repeats across the resource group, scrap reason, routing and substitute handlers, including the LoadFromForm and LoadToForm overloads that take a matrix id such as "rtgOprMtx".

One option is to keep the cast but make it a hard cast so failures are clearer. That still ties every UI handler to the concrete bean and keeps them impossible to fake. I would rather have the document interfaces declare LoadFromForm, LoadToForm (with and without a matrix id), LoadToFormBeforeAdd and LoadToFormBeforeUpdate. Probably that belongs on a shared base interface that IShift, IResourceGroup, IScrapReasons, IRouting and ISubstitute extend. Every handler can then call these directly, and the compiler checks them. I still need to confirm that UIUDOBean's existing public methods satisfy those members with the same signatures, so that real beans behave exactly as before. The "as IShift" from the factory can itself return null, and that stays as it is.

Tests should pin down a few things. The bubble flag must follow the result of LoadToFormBeforeAdd and LoadToFormBeforeUpdate. An exception from either hook must still cancel the operation. A handler must work with a fake IShift that does not derive from UIUDOBean.